The achievement and leaderboard helper has small pieces of clutter that make it harder to read than it should be. Initialize looks up a "GameServices" GameObject and never uses the result. The upgrade-achievement check copies the tier thresholds into temporary booleans built with redundant "? true : false" ternaries. The status predicates IsUnlocked, IsLocked and IsProcessed end the same way. I'd like this cleaned up as part of the wider readability pass on the codebase. Behaviour must not change: the same achievements should unlock at the same thresholds, and the status checks should return the same values.

Right now Initialize calls GameObject.Find("GameServices") and keeps the result in a local, gameServices, that nothing reads. The next lines set the unlock callbacks on the static GameServices type directly. The lookup only costs a scene search and makes it look as if the object matters. I'll drop it. The one point to check is whether anything relies on Find being called, and I don't see how it could, because Find has no side effect I need here.

In the upgrade-achievement method, totalMaxedOutUpgrades is compared against 1, 3, 5 and 9 into first, second, third and fourth, each written as "(x >= n) ? true : false". Each boolean is used exactly once, a few lines further down, so it only adds distance between a threshold and the achievement it controls. I'll inline the comparisons into the if conditions. That way UpgradeFirstExpert sits next to ">= 1", UpgradeSecondExpert next to ">= 3", UpgradeThirdExpert next to ">= 5", and UpgradeMasterBuilder next to ">= 9". The comment above already explains the 1/3/5/9 tiers and that nine chips are counted, so those names added nothing. Another option is a threshold-to-achievement table with a loop. For four entries, sitting beside a separate platinum check, that adds structure without making anything clearer, so I'm keeping the plain if chain. The IsPlatinumComplete branch and the IsNotProcessed / MarkUnlockedAndSubmit pattern stay as they are.

The three status predicates each return a comparison wrapped in "? true : false". I'll return the comparison itself. Their early exits on a status of -1 stay as they are: IsUnlocked and IsLocked return false and IsProcessed returns true, so every input gives the same result as before.

Nothing outside this class needs to change for it. The changes elsewhere in the same pass are similar renames and magic-number replacements. I won't touch the stray spelling in gSimulation.Achivements and achivementStatus here, because renaming those would ripple into other files.

A test should pin the tier boundaries. With totalMaxedOutUpgrades at 0, nothing unlocks. At 1 and 2 only the first tier unlocks, at 3 and 4 the first two, at 5 through 8 the first three, and at 9 all four. An achievement that is already processed must not be submitted again. The predicates should return the same values for -1 and for each achievementStatus value. Initialize should still wire both callbacks.